The December 2026 payslip for an executive on a days-based package (forfait jours) has no regression coverage. Two rules matter. The general contribution reduction must use a full monthly minimum-wage reference when the employee starts on the first of the month. The health-insurance supplement must have no base while the year's cumulated gross stays under 2.25 times the minimum wage per payslip. Both depend on the 2026 rates entered in the rates window. Add tests that build this case end to end through the payslip form and check the stored contribution figures, so the rules cannot silently break.

The existing tests drive the payroll windows directly, such as a dossier with child bands whose return date is checked. None of them covers an employee whose job is flagged forfait jours. That case is easy to get wrong. The employment record carries 18 in the weekly-hours column and 2000 as the base salary. The payslip window asks for worked days in its nbh_numericBox field instead of hours. So any rule that prorates the minimum wage by hours, or cumulates pay over the year, has an awkward input. I want two checks on the amounts the payslip writes into cotisation_sal after Visualiser_bulletin runs.

I don't intend to change the calculation code here. I first need the expected behaviour pinned. The lines I'm writing make no claim about how the reduction code computes its reference today. That still needs a look once the tests run. The tests go through the real form, not a helper, so they exercise whatever path the user triggers. Visualiser_bulletin is private, so I reach it by reflection. The days field is reached through the existing ComptaPayeTests.Prive helper. FermerDialogues closes any message boxes on a timer, so the test doesn't block.

One shared setup method builds the whole scenario. It forces the fr-FR culture, because the form parses decimals, and restores the previous culture at the end. It reloads the company and payroll settings with an APE code, convention, IDCC and accident-risk rate, then enters the 2026 rates through Saisir_taux_2026. It clears personne, salarie, emploi, paye, elem_paye and cotisation_sal. Then it inserts DURAND with the chosen entry date as both seniority date and job start. Earlier payslips of the year are optional. For each month given, it writes a validated paye row spanning that month and a cotisation_sal row with 2000 gross, 18 hours and 2000 base. This lets the second test control the annual cumulation exactly. December is paye 12, opened unvalidated.

The first test uses an entry on 1 December 2026. Entering on the first must not be treated as a partial month. The reference should be a whole monthly SMIC of 1823,03. With 2000 gross, the coefficient is 0,3194 / 0,6 x (1,6 x 1823,03 / 2000 − 1) = 0,2440, giving 488,00. The reduction is split between cotsal_reduction_fillon and cotsal_reduction_retraite, so I assert on their sum. That way the test doesn't depend on how the complementary-pension share is apportioned.

The second test uses an entry date of 1 January 2025, so there is no proration, with September, October and November already paid at 2000. December makes four payslips and 8000 cumulated. That is under 2,25 SMIC per payslip, so cotsal_base_compl_maladie_pp should be zero. I wrap it in isnull(…, -99). A missing value then fails clearly instead of being read as zero.

Edge cases worth noting: the cumulated threshold must count only this year's payslips, and the test's earlier rows are all 2026. The days value and weekly hours are both 18. A mix-up between them would not show in these numbers, so a later test with different values could tighten that. If either assertion fails, the fix goes in the calculation code, not in the expected amounts.